Within one wave, an enemy's extras do not stay with that enemy. Once a roll grants a Spearman its helmet, an Archer its wooden shield, a Mage its teleport staff or a Swordsman its helmet and shield, later enemies of the same kind in that wave can come out with the same extra even when their own roll misses. Each enemy should get its extras from its own roll alone, so that the configured odds hold for every spawn and not just the first hit. The wave tests should pin this down for all four kinds.

Every enemy in a wave is built by EnemyFactory.GetObject from the same turn asset, holding the kind odds and the per-kind extras: spear.hasHelmet1Percent, bow.hasShield1, staff.canTeleportPercent and sword.hasArmor1Percent. The factory picks a kind, rolls each extra with Random and applies the result to the enemy it hands out. The fault is probably in how a roll is applied. If a hit only switches the extra on, and a miss leaves it as it was, then whatever the previous enemy ended with carries over. That can happen through state shared across the wave, or through a pooled or reused object. I still need to check which one it is in the factory.

The fix belongs where the roll is applied: each roll writes its result both ways, on for a hit and off for a miss. That is better than resetting the enemy somewhere else, say on death or when it returns to a pool. Such a reset would leave the correctness of a new enemy depending on a separate cleanup step. It would also miss the case where the factory hands out a fresh enemy whose template state is already dirty. The rule I want is that the roll alone decides.

Some kinds need care. For the Swordsman, hasArmor1Percent covers both the helmet and the wooden shield, so a miss has to clear both. A Mage is never bare: when the teleport roll misses it carries the plain Staff. So "without the extra" means the default staff is active and the teleport staff is not. For Spearman and Archer a miss leaves the line ending in the plain "body 2".

The test I want is a theory over the four kinds. It takes the second turn, sets every kind's presence odds to 1 for the kind under test and 0 for the rest, gives the extra odds of 0.5, seeds Random, and calls GetObject twice. From the session's shown lines for that enemy's name, the first must end with the extra and the second with the plain ending. The seeds per kind (7, 4, 3 and 1) are there so that the first roll hits and the second misses. The point is to catch the carry-over, and a hit followed by a miss is the only order that shows it. If the roll order in the factory changes later, those seeds may need picking again.

Alongside that, I am narrowing this class's summary to the spawner's rounds and the factory's choice of kind and extras. The lobbed-shot check on Weapon.TargetShoot is about the enemies' aim, not about waves, so I am taking it out of this class. The summary also drops its "job 17" reference and keeps to a plain description of the rules.